The software lookup table is downloaded only from servers released before 20 March 2018, which is the wrong way round. Servers released on or after that date are the ones that provide it. Devices talking to current servers never receive the table, so the comparison needs reversing.

The date check in the production code returns serverDateTime < releaseDate. The release date is built from a local-time DateTimeOffset, so the cutoff shifts by the device's UTC offset. Because of the `<` comparison, only older servers trigger the software lookup fetch. The fix is to make it serverDateTime >= releaseDate, which also makes a server stamped exactly at the cutoff count as new. I am keeping the local-time conversion and its comment as they are, so the offset behaviour does not change.

The credentials theory in this test file encodes the old rule in its summary and in the assertion on arrayOfSoftwareLookup length being 2. Both need flipping to `>=`, so the test checks that pre-2018 servers such as the 1500000000 case get nothing and later ones get two entries. The device-lookup test explicitly set ReleaseDate to 1500000000. It probably relied on the table being fetched, so I am dropping that override and letting the server default decide.